The PubSubClient connection code is hard to read. It has redundant generic arguments and constructor arguments, bare numeric status codes, and roundabout helpers where the standard library calls would do. The client should behave exactly as it does now, but its code should be clearer and easier to maintain.

The connect path does three noisy things. It starts MessageLoop with an explicit StartNew<Task> type argument. It builds the WebSocket with an empty protocol array. It sets ResponseError to the bare literals 500 and 200. Elsewhere in the partial class, events are wired through CombineDelegates and RemoveDelegate helpers, the heartbeat goes through a wrapping Func<Task>, and logging goes through ForLogContext. None of this changes behaviour. It only hides intent. I keep the methods and simply spell them plainly. StartNew infers its type from MessageLoop. The WebSocket gets only the Url, which I assume leaves no subprotocols, the same as the empty array. Each literal is replaced by the HttpStatusCode member cast to int, so the stored values stay 500 and 200.

The other parts of the class get the same treatment. Delegate.Combine and Delegate.Remove go inside the existing CompareExchange loops. Task.Run takes the method group directly. Serilog.Log.ForContext replaces ForLogContext. Some JSON parsing and type lookups are folded into single expressions.

One risk is that StartNew infers a different overload than it did with the explicit argument. Another is that the shorter WebSocket constructor does not really send an empty protocol list. I still need to check both.

Tests should pin down three things. ResponseError should be 200 after a successful connect and 500 with the inner exception's message on failure. Adding and removing handlers on every event should still work when done concurrently.